The blocking samstemming overload of LinkToVibItem, the one that takes a nullable M25 list, makes every caller pass updateToReg, even though false is almost always wanted. Callers should be able to leave it out and get false, with explicit callers unchanged.

Today this overload, on the interface and on the model class, takes updateToReg as a required last parameter. The implementation passes it straight through to service.LinkInSamstemming inside ExecuteAsyncAndWaitForReturn, and hard-codes the flag before it to false. So every call site has to spell out the trailing bool, even where it only means "don't update to reg". The other work going on nearby, the consent saving and the StopItem constructor getting a default, probably adds call sites that would rather not pass it. The smallest fix is to give updateToReg a default of false in both places. A second overload would do the same job but adds another entry to a set that is already crowded. Existing callers that pass the value keep their meaning.

C# takes a default from the declared type at the call site. So the interface default and the class default must both be false, or calls through IXxx and calls through the concrete class would disagree. I still need to check that letting the last bool drop does not make a call ambiguous with the RF-id-string overload or the other LinkToVibItem overloads. A test should call through the interface without updateToReg and check that LinkInSamstemming receives false as its last argument.